The English language switch points at screens that no longer exist under their old names. The member-coding choice now lives as two items on the main menu, the shop detail screen is frmShop (its "current branch" checkbox is cbxCurrent), and the bill reprint/status screen is re_printbill. The English routines still address Setting_Member, frmShopx and rollback_bill, so they no longer line up with the real screens. Switching to English should label the main-menu member items, the shop screen and the reprint screen with the same English texts as before.

Right now the English class sets captions form by form through default-instance references. CheckLang_Setting_Member writes "System set Coding members" and "Custom" onto Setting_Member.RadioButton1 and RadioButton2. CheckLang_frmShopx labels toolbar buttons, grid headers, labels, group boxes, CheckBox1 and the window title on frmShopx. CheckLang_rollback_bill does the same for labels, grid headers, toolbar buttons and the title on rollback_bill. All of these depend on the form and control names matching what is in the project.

The problem is that they no longer match. The member-coding choice is now two main-menu entries, MainMenu.MemberTool and MainMenu.MemberTool2. Shop details are edited on frmShop, and the "current branch" checkbox there is called cbxCurrent, not CheckBox1. The bill reprint/status screen is re_printbill. The old names are probably gone or left behind, so these routines either fail to compile or put captions on screens nobody sees. The project is also getting new screens such as the printer, supplier and food-group forms, so tidying the references now keeps the language code in step with the rest of the rework.

My plan is to retarget each routine in place. The English strings and the routine names CheckLang_Setting_Member, CheckLang_frmShopx and CheckLang_rollback_bill stay as they are. Renaming the routines would mean finding and changing every caller, and the dispatcher that picks a routine per form probably relies on those names, so that is a separate step. I could also move the captions into each form's own Load handler, and a few forms elsewhere in the code may already do that. But the Thai/English switch is run from this class, and splitting it up would leave some screens translated one way and others another way. So I keep the mapping here.

The details matter. For the shop screen, every control except the checkbox seems to have kept its name: ToolStripButton1–5, GroupBox1/2, Label1–6, 8–11, 13, 16, 20 and 21, and the ShopID…Shop_Fax columns. Before I trust that, I still need to check each one against the frmShop designer, because a single renamed control will break the build. The checkbox text goes to cbxCurrent. On re_printbill I need to confirm that the index, ordfnamesp, ordqty and ordprice columns and Label1–12 exist with the same names. For the member setting I am writing to menu items rather than radio buttons. Setting Text on a ToolStripMenuItem is fine, but those items must exist on MainMenu before this runs. The main menu is probably loaded early, so that should hold.

There is another place to check. Any Thai counterpart of this class, or any other routine that still names Setting_Member, frmShopx or rollback_bill, needs the same retargeting. Otherwise switching back to Thai will fail in the same way. The calls into these three routines should also be checked, so that they run when frmShop and re_printbill are shown and not when the old forms would have opened.

To test, the build has to succeed with no references left to the three old names. Then I switch the language to English, open the main menu and check that MemberTool and MemberTool2 show the two member texts. I open frmShop and confirm the toolbar, column headers, labels, the cbxCurrent text and the "Shop Detail" title. I open re_printbill and confirm its labels, headers, buttons and the "Go to Bill Status (Today Only)" title. Last, I switch back to Thai to make sure nothing is left in English.